Assigning a new room number in the master server is built around a fixed count of 1000 entries, not the size of the global server list it scans. If that list's capacity differs, the scan may miss rooms or read past the list's end. The room-number logic should follow the list's actual configured capacity.

OLassignNewRoomNo allocates a getNewNumber buffer of 1000 ints, loops 1000 times over OLGlobalServerList checking for null or empty entries, then loops 1000 times over getNewNumber comparing each value against newRoomNo, which starts at 100. The class already has a MaxGlobalServer value, which probably defines how large OLGlobalServerList is. Where 1000 is larger than that, indexing OLGlobalServerList throws. Where it is smaller, entries past 1000 are never looked at, so an in-use room number can be missed.

I'll size the buffer with MaxGlobalServer and use it as the bound for both loops. That keeps the buffer, the scan and the list in step, and I prefer it to changing the literal to another number that could drift again. I still need to check whether MaxGlobalServer really matches the list's allocation, and whether other loops in the class still hard-code 1000. A test should fill OLGlobalServerList up to MaxGlobalServer entries and confirm that no index error occurs and that the room number returned is not one already in use.